When the meetings list cannot be fetched, for example because the access token has expired, the View Meetings dialog opens and stays empty. The admin gets no sign that anything went wrong. The failure should appear as an error notification with the reason, and the dialog should stay up.

Right now `Show()` is `async void`. It sets `ShowDialog`, awaits `msTeamsService.GetScheduledMeetings(graphService)`, and then calls for a re-render. If the service call throws, the exception escapes an `async void` method. The caller can't catch it, and `Meetings` stays null, so the admin sees an empty grid with no explanation. I'm keeping `Show()` as `async void` because callers fire it without awaiting. That means the error has to be handled inside it. I'll wrap the fetch in a try/catch and, on failure, raise a Radzen error notification with the exception message.

This component has no `NotificationService` yet, so I'll inject `Radzen.NotificationService`. The sibling dialogs use a `ShowNotification` helper that also logs to `events`; here I just call `Notify` directly. The re-render after the try block should still run on the failure path, because it follows the try/catch and the catch doesn't return. I'll update the doc comment to match. A test should give the component a graph client whose token is refused, call `Show`, and assert two things: a notification appears whose detail mentions 401, and the dialog markup still contains "View Meetings".